Several scripts call the audio manager's PlaySound with an explicitly cast null, written as (AudioComponent)null, and import the AudioComponent namespace only for that cast. This file, the level-time star countdown, does it four times. The casts and unneeded imports make simple calls noisy and tie UI and level scripts to a level-object component namespace they otherwise don't use. I want plain null passed instead, with the import gone, and sounds behaving exactly as they do now.

In this file, PlaySound is called with (AudioComponent)null and _starOffSound each time a star is dequeued and plays "Disappear". That happens when three stars remain past ThreeStarsTime, two past TwoStarsTime, or one past OneStarTime. The same kind of call, with _timeIsUpSound, starts the warning once levelTime passes OneStarTime - 30. Its return value is kept in _soundSource so the warning can be stopped after OneStarTime. The cast is the only reason the Belmera.Game.LevelObject.Components.AudioComponent using is here. Dropping it leaves the same null argument and the same overload, provided the compiler resolves plain null to the method the cast picked.

That proviso is the real risk. If AudioManager has another PlaySound overload whose first parameter is a different reference or nullable type, a bare null becomes ambiguous or binds to the other overload. I still need to check AudioManager's overloads before relying on this. I also need to confirm nothing else in the file names AudioComponent, so the using can go. Keeping the cast would be the alternative if an overload clash exists. Otherwise it is just noise.

The other scripts with the same cast get the same treatment: the level object UI Show, the loss menu, and the shop item purchase. I'm also tidying nearby redundant delegate casts, `this.` qualifiers and a few unclear names, without changing behavior.

The project must compile cleanly. A play test should show a star-off sound for each lost star, and a warning sound that starts before OneStarTime and stops after it.